The room scripts, starting with M04, call many script library functions that do not exist yet. Among them are opening a scene at a given entry, opening, enabling and closing hotspots and viewports, refusing actions, reading how often something was activated or an item was used on a sub-hotspot, adjusting dialog rows, taking items, toggling scene objects and animators, overlaying viewport videos and walking characters to a point. Without them M04 cannot be entered or played, and it cannot be tested end to end. The library should answer these calls so that the room behaves as scripted.

The library now has only a few entry points. ShowVideoFullScreen_Coroutine reads the video's length from its text placeholder under Resources/Videos. It parses that inline with the invariant culture, shows the full-screen video, waits that long and clears it. A close-all-viewports coroutine closes the current viewport each frame until none remain. The M04 room script expects far more than that. It calls OpenScene with a "Name|entry" string, OpenHotspot, GetActivatedTimes, Item_GetUsedTimesWith, KeepPhrase, GetItem, Character_Goto_Coroutine and others. Most of these take extra arguments, often an unused bool, that the scripts always pass.

I'll keep MAUSL a thin facade and put the state in the managers. The hotspot manager is getting per-scene counts keyed by the scene prefix, a set of refused "action|sub-hotspot" pairs, and RunScript, which reflects into the room script for "<prefix>_<name>". So the library wrappers only forward: EnableHotspot and DisableHotspot flip the hotspot's enabled flag, and HotspotActionEnabled goes to SetActionEnabled. Counts use one key scheme. An opening counts under "H_OnOpen", the scene under "OnOpen", and an item's use under "item>sub-hotspot". GetActivatedTimes and Item_GetUsedTimesWith only read those keys. Item_GetUsedTimesWithMultiple builds a per-item dictionary and returns the sum. I am not inventing a second store here, because the counts already live in the hotspot manager and any duplicate would drift from it.

OpenScene splits on '|'. It locks input and hides the cursor, then loads the scene. It moves the current player to the indexed entry point, but only when the scene settings list players, since scenes like M03_Well are registered without any. Then it counts "OnOpen" and runs the script's OnOpen. The counting has to come before the run, because scripts branch on the opening count. The mirror shows a different vision on each opening, for example. I'll also pull the length parsing out into GetVideoLength so that scripts can wait on a video without playing it full screen.

Scene objects are often inactive when a script needs them, so FindGameObject searches Resources.FindObjectsOfTypeAll instead of GameObject.Find. It uses First, so a missing name throws rather than failing silently, and I think a loud failure is right for a script typo. EnableGameObject, DisableGameObject, SetAnimState and SetAnimParameter all go through it. The scripts only set bools, so SetAnimParameter ignores the type argument and calls SetBool. GetItem takes a "Hotspot_Item" name and hands the part after the last underscore to the inventory. InsertRowsTextOnly looks up the row texts "S_action_n" of a hotspot and inserts them after the current row without running their methods. OverlapVideoInViewport reuses or adds a MAUPlayVideo on the viewport. Character_Goto_Coroutine starts MoveTo and yields until IsMoving is false.

Elsewhere, the dialog manager needs KeepPhrase, SkipDialogPhrase, ExecuteOnCurrentRowEnds with its callback type, and InsertRows taking DialogRow values. I still need to check what it has today. The cursor needs ShowForbidden, the inventory's use-window controller needs CloseAllItemToUseWithWindows, and hotspots need a viewport field for CloseViewport. The test host must register M04 and the other scenes with SceneManager.

Tests should drive the room through these calls. Entering M04 should start the ambience, set M04_Entered, keep input locked while the player walks in, then unlock it and autosave. Opening the mirror twice should enable only the matching vision each time and set the player's clip to match. Closing should clear or keep the clip depending on which viewport closes. At the table, the Lamp and Letter actions should set their incidents and place the lamp in the inventory.